The edit presenter still branches on the old upper-case entity names (PROBLEM, WORK_ORDER, ACTION_PROBLEMS and so on). Other presenters have moved to a single canonical set of entity kinds: Asset, Problem, WorkOrder, ProblemAction, WorkOrderAction, People, AssetType and the rest. The edit screen needs to use that same vocabulary. Its new-record title, its choice of default fields and its default status should follow the kind the presenter was opened for. They should not depend on re-parsing the entity name string. This keeps all presenters on one consistent model of what an entity is.

Today the edit presenter switches on m_TypeEntities against the upper-case members of Entities. It does this in three places: the title method that returns "New Asset", "New Problem" and the rest, the default-status switch, and the action-list handler that compares against Entities.PROBLEM. PopulateDefaultValueForFieldsIfNeeded works differently. It calls HcGlobalTools.GetEntityTypeFromName(m_EntityType) and then switches on that result. So the presenter holds two sources of truth for its entity type, a parsed name and the stored enum value, and they could disagree.

The other presenters are moving to canonical kind names. The saved-selectable lookup now compares against AssetType, CostCentre, Location, Product, ProblemType and Supplier. The barcode fetch wraps the parsed name in EntityKind(...), so that a name resolving to a mini or plural variant collapses onto Asset, CostCentre, Location, People, Product and so on. If this presenter keeps the old spellings, it is the odd one out. Anything that sets m_TypeEntities to a canonical kind would fall through to the default branches here. The title would come back as string.Empty, no default fields would be populated, and the status would stay empty.

I rename every case label to the canonical members. Both action kinds, ProblemAction and WorkOrderAction, keep sharing the "New Action" title and ActionPopulateDefaultActionFields. People replaces PERSON for "New Person". In PopulateDefaultValueForFieldsIfNeeded I use m_TypeEntities directly instead of re-parsing m_EntityType. I could have wrapped the parse in EntityKind the way the fetch presenter does. But this presenter already holds the resolved kind, and parsing again only reintroduces the chance of the two disagreeing. The asset check that hides floating action button three reads from the same variable, so it stays consistent with the switch below it.

The SelectItem calls on the engineer, location, stock area, person and cost centre fields currently pass refreshDisplayValue: true by name. I switch them to a positional true so they don't depend on that parameter name. I still need to confirm that the second positional parameter of SelectableEntityPresentationField.SelectItem is the refresh flag, because a positional bool could silently bind to something else.

One edge needs care. The action-list handler builds l_ToEntityType from Entities.ACTION_PROBLEMS.ToString() and Entities.ACTION_WORK_ORDERS.ToString(). That string is probably matched against entity type names elsewhere, so I leave the string-producing side alone for now. I still need to check that those members exist after the enum cleanup and that their ToString output is what downstream name lookups expect. The default-status switch only covers Asset, Problem and WorkOrder. Every other kind keeps an empty status as before, and that is fine. Other files that switch on the old names, and the name-to-kind mapping behind EntityKind, also need a sweep so that every path resolves to the kinds used here.

A test should open the edit presenter for each canonical kind and pin down the expected title text, with string.Empty for an unlisted kind. It should check that ProblemAction and WorkOrderAction both reach the action defaults and that Asset hides button three. It should also cover the case where m_EntityType is a variant spelling but m_TypeEntities is canonical, and confirm the defaults follow m_TypeEntities. Finally, it should verify that the engineer field gets ApplicationState.UserCode selected only when its value is null.